Every reply parser in the CNC network library works out where the payload starts by writing the number 13 (the packet header length) next to the command name length. This literal is copied across many files and methods. If the header size ever changes, or one copy is mistyped, offsets silently go wrong. The header size should be defined in one named place that all parsers share.

In this file, three reply handlers run ParsePacket. When the echoed command matches StrCmd, each one sets idx to 13 plus SendCMD.Length and reads the status word and the fields after it from SendBuff at that offset. The 13 is the fixed header that MakePacket and ParsePacket produce. Nothing in the code connects the number to that header, and the same literal shows up with different variable names (index, i, posTemp, pos, j, Start_offset, ptr) in many sibling files. Several comments in those files already explain it as "the 13-byte header". I will refer to CommonClass.HEADER_SIZE in every one of these places. I would rather use a shared constant than a local const in each class, because a local const would only move the duplication around. A helper that computes the offset would change the call shape of every method for little gain. CommonClass probably already exists as a shared type, but I still need to check that HEADER_SIZE is added there with the value 13.

The behaviour must not change. The offset stays header plus command length, and the DataLen == 0 early returns (-999, or -9 in the third method) come after it exactly as they do now. A test should build a reply for a known command, such as a 14-character name that gives offset 27, and assert that the parsed status and fields are identical before and after the change.